The user registration code misspells "question" as "quesion" in its local variables and in the parameter names and XML docs of UserRegReturn. The misspelling makes the code harder to read and search. The identifiers should use the correct spelling, and registration should behave exactly as it does now.

In the registration wrapper, the question text from userreg.Quesion goes into a local named _truequesin. That local is passed positionally to UserRegReturn, whose parameter is _Quesion. Inside UserRegReturn, the parameter is run through SqlString and concatenated into the two INSERT statements, one per branch of _intusergrouplevel. I want these names spelled correctly: the local becomes _truequestion, and the parameter and its param doc tag become _Question.

I am leaving two names alone. The Quesion column in the UserDB INSERT stays, because renaming it would require a schema change. The userreg.Quesion property stays too, because other code probably binds to it. The argument is positional, so other callers do not break, but I still need to check whether any caller passes it by name. A test should register a user and confirm that the question value still lands in the Quesion column, unchanged, on both the _intusergrouplevel true and false paths.